Screens that work with stock-in transaction types currently have no single place in the transaction-type class to look up the field names they need. These include the template's TxnCode field, the type list's code, description and ID columns that the pickers bind, and the fifteen reserve columns. Each caller has to spell these strings itself. The names should be available from the transaction-type class so pickers and templates bind consistently.

The clsSrTxnType class currently ends with its private status constants (gc_strSuccess, gc_strReturn, gc_strNothing) and exposes no public field names. Callers that bind a transaction-type picker, or read the document's type from the stock-in template, probably hard-code "TxnCode", "strCode", "intSrTxnTypeID" and the reserve column names. Similar work elsewhere adds public column constants to clsCustomInfoOp, and a quick-create entry constant to XtraFrmCustomer. I will follow that lead and nest a NotInheritable FieldSet class of Public Const strings inside clsSrTxnType. Nesting it keeps the names scoped to the type, as in clsSrTxnType.FieldSet.TxnCode. Using constants rather than properties keeps them compile-time and usable in attributes or Select Case.

The picker shows and stores the code, so DisplayCode and strCode both map to "strCode". The duplication is deliberate, since callers use either name. The reserve columns are not uniform. Columns 1–8 and 13–15 are "StrReserveColN", 9–10 are "bReserveColN", and 11–12 are "dtReserveColN". Those prefixes must match tblSrTxnType exactly, which still needs checking against the table. Existing callers that hard-code these strings still need a look before any switch to the constants. A test should confirm each constant resolves to a real column of tblSrTxnType and that TxnCode is a field of the stock-in template.